The private coroutine in FireEffect that plays a one-off burst attack is named `_doOneOffAttack`. That underscore, lower-camel style doesn't match the class's other methods, and the name doesn't say it loops over several bursts. Rename it to something clearer and conventional, with no change in behaviour.

Right now the public entry point sets `nextAttack` to `Time.time + AttackPeriod() * numBursts`, so the next attack waits until the whole sequence is done. It then starts the private iterator `_doOneOffAttack(numBursts)`, which loops `numBursts` times. The leading underscore and lower-case start look out of place next to C# method naming, and "OneOffAttack" hides that the routine yields through several bursts. I'm renaming it to `DoOneOffAttackBursts` and updating the one `StartCoroutine` call that uses it. The loop, the `oneOffDelay` and `meleeBackStep` constants, and the cooldown calculation all stay as they are.

Because I'm passing the method's return value to `StartCoroutine` and not starting it by a string name, the compiler will catch any call I miss. Still, I should search the project for string-based `StartCoroutine("_doOneOffAttack")` or `StopCoroutine` uses, since those would fail silently at runtime. A test only needs to confirm that a burst attack still fires `numBursts` times and that the cooldown is unchanged.